Three values on decoded asset holdings come out wrong or missing: stocks value, unused settled premium and settled collateral. The decoder reads them from field identifiers that do not match where the feed actually carries them, so the holdings show blanks or the wrong numbers. The holding's existing properties should be filled from the correct incoming fields, because the downstream account and balance views depend on these figures being accurate.

In the asset-decoding block, each holding property is guarded by a HasField check and then filled with a GetDouble on the same field. For three of them the field is wrong. SetStocksValue reads fields.StocksValue, but the value is really sent as PaperStockReq. SetUnusedSettledPremium reads fields.UnusedSettledPremium, but it arrives as UnusedUnsettledNegativePremium. SetSettledCollateral reads fields.SettledCollateral, but the source is WithdrawableUnsettledCollateral. When the guarded field is missing the property stays unset. When a field with the old name is present it may carry a different meaning. In both cases the holding ends up misleading.

I will keep the holding's setters and property names as they are, and only change which field each one reads, in both the HasField guard and the GetDouble call. Renaming the setters to match the wire names would ripple into every consumer of the holding for no benefit. The guard and the read have to name the same field. Otherwise we could read a field that is absent, or skip one that is present. SetIsEmpty(false) should still fire only when the new field is present.

The field definitions probably need entries for PaperStockReq, UnusedUnsettledNegativePremium and WithdrawableUnsettledCollateral. I still need to check whether the old identifiers are used anywhere else. A test should decode a message that carries each new field and assert two things: the matching holding property gets the value, and the holding is no longer marked empty. A second case should check that a message carrying only the old identifiers leaves those three properties unset.